The quote material edit form drives its toolbar and the product/cost-sheet mode from the quote's approval status, but it no longer matches the base form's vocabulary for turning toolbar items on and off or for edit modes, so it needs bringing back in line. There is also a behaviour bug: while a quote is open or submitted (status 1 or 2), the cost sheet opens as if a new record were being added, even though it works on the existing detail row. It should open in edit mode for those states and in browse-only mode once approved (status 3).

Today the status-driven block in this form works in two steps. It first sets a baseline: if the quote number is empty, it switches off the approval buttons, Create Contract, Record Owner Changes and Return Quote. Otherwise it switches them on, then turns Print and Send Email off before the status switch. The switch on str_Shenhzt treats "1" and default alike: Submit on, Pass and Cancel off, Select Customer on, and contract, print and e-mail depending on whether str_FirmPrice is "A". Status "2" reverses the approval buttons and locks the price-type lookup. Status "3" leaves only Cancel, turns on contract, print and e-mail, and then turns Create Contract back off when the detail row has no product or the main row has no customer sub-ID. Every one of these calls passes OptionSwitch.Show or OptionSwitch.Hide.

The form now has to use the base form's current names, OptionSwitch.ON and OptionSwitch.OFF. Sibling forms in the same namespace, the enquiry edit forms and the other quote form, are being moved over in the same way, so this is probably a shared rename in the base form rather than something local. I am keeping the rename mechanical and one-for-one, Show to ON and Hide to OFF, and not reordering anything. Later ShowToolBarItem calls override earlier ones on the same button, so the order of calls decides what the user sees. Print and e-mail start off and are reopened only by the state branches, and the status-3 contract check runs after the blanket ON. Moving any of this would quietly change what users get. I still need to look at what OFF actually does to an item. The inline comment about the contract button going grey suggests it may disable rather than hide, but that belongs to the base form and I'll confirm it there rather than assume.

The real behaviour change is etProduct. States 1 and 2 set it to EditType.Add, but the cost sheet opened from here edits the bound detail row; it does not create one. Opening it in Add mode probably makes it treat an existing row as new. I'm setting Edit for states 1 and 2 and Browse for state 3, in place of the old ReadOnly. I could instead work out Add or Edit from whether SecondDataRow exists, but the form always hands over the bound row, so a fixed per-state mode is simpler and matches how the panel's editability is already set per state. I'm also updating the comment so it explains why Edit is the right mode.

For edge cases: the default branch shares case "1", so an unknown or blank status also gets Edit mode and an editable price type. That is what happens today for panel editability, and I'm leaving it. SecondDataRow can be null in status 3, and the existing null check before reading str_ShangpID stays as is. The empty-quote-number path never reaches the switch, so etProduct keeps whatever value it had before; that is unchanged. The Return Quote block after the switch only needs the rename.

Other code also needs checking. Any remaining uses of Show, Hide or EditType.ReadOnly across the project have to move over too, or it won't compile. The cost-sheet form that reads etProduct needs a look to confirm that Edit and Browse are handled the way I expect. The enquiry edit form's constructor is changing to take its extra arguments as params, which probably affects the call sites that open it.

A test should set up a quote in each status, with str_FirmPrice both "A" and not "A". It should assert which toolbar items end up on or off after the whole block runs, not after single calls, and check that etProduct is Edit for "1", "2" and an unknown status and Browse for "3". It should also cover status 3 with a missing product, a missing customer sub-ID and a null SecondDataRow, checking that Create Contract ends up off.